A post that lists the same form file twice currently fails while it is being read, so a submission that repeats a form is lost. That happens for both ordinary and Anywhere posts. The confirmation page also has problems. Client names, sender names and form names are inserted into the HTML exactly as posted, so any markup in them is rendered rather than displayed as text. And a post with no user data in it fails instead of showing "Sent by: Unknown". I want all three cases handled so that the submitter still gets a correct confirmation.

Both post classes build `formFieldData` by walking the forms in the post and calling `formFieldData.Add(formID, customformdata)`. A dictionary throws on a duplicate key, so a post that names the same `file` twice dies while it is being parsed. The Anywhere post (probably the class built on `LaserAppAnywhereData`) also stores each form under its position, `i.ToString()`. Positions are unique, so that `Add` can stay. For the form-ID key I'll assign through the indexer. The later form then overwrites the earlier one under its ID, but both stay reachable by position in the Anywhere case. I could skip a duplicate or key it by occurrence, but token lookups like `%(CustomFormData.AccountApplication.Broker)` only need one value per ID, so plain assignment is the smallest fix.

The confirmation builders put `ContactName` (or client first and last name), the rep or user name, and each `form.name` straight into `string.Format` and `Replace`. I'll pass each of these through `WebUtility.HtmlEncode` at the point of insertion, so the template itself stays untouched. The versions, document IDs and the base URL are not free text from the poster, so I'll leave them as they are.

In `LaserAppPost`, `JsonConvert.DeserializeObject(ControlData.User1)` fails when `User1` is absent. Feeding it an empty string probably returns null rather than throwing, so I also need a fallback to an empty dictionary. With no FirstName or LastName, the existing else branch then produces "Unknown".

The tests should cover four things. First, a multi-form post with a repeated `AccountApplication` still resolves its token. Second, an Anywhere post with form `F1` renamed `F0` resolves both `F0` and index `1` (that needs an `F0.xsl` in Config). Third, an encoded `<b>` in the client name appears escaped, together with "Sent by: Unknown" when `User1` is removed. Fourth, an Anywhere confirmation escapes both the client and the form name.